Integer query parameters and master/detail key relations are declared with different integer type names depending on the file. The supplier dashboard, the sales-offer dashboard and the payment-batch code use one name, and the customer dashboard uses another. Every integer parameter and every join key between head and row lists should be declared with one common integer data type across the CRM dashboards and batch handling, so readers and future code do not have to guess which name to use. The dashboards must return exactly the same documents, rows and head/row pairings as they do today.

In this dashboard class a switch on the list name handles the supplier lists. For the paged lists (received DDTs, received invoices, received credit notes, supplier offer requests, supplier orders, processing orders and DDTs issued to the supplier), each case adds an @TipoDocumento parameter holding the matching TipologiaDocumento value. It then builds CreatePagedData1N over the passive-cycle head and row queries. The exception is DettaglioDDTEmessiFornitore, which uses the active-cycle queries. Each of these joins heads to rows through a PropertyRelation on IdDoc. DettaglioPagamentiInCorso adds no @TipoDocumento and joins on IdDistinta. A second switch builds the flat "...Righe" temp tables and DettaglioPrezziArticoli with CreateTempTable, again with an integer @TipoDocumento. Every one of these integer declarations currently says DataType.Int32.

The problem is naming, not behaviour. The customer-side dashboard declares the same kind of parameter, and the same IdDoc relation, with DataType.NInteger, while this class, the sales-offer class and the payment-batch code use DataType.Int32. Two names for one concept invite mistakes, and they make every new query a small guessing game. I want a single integer type, DataType.Int, everywhere an integer parameter or relation key is declared.

I could standardise on Int32 or NInteger, since both already exist in the code. I prefer a neutral name and applying it uniformly, rather than picking one of the two camps and leaving the other half of the code looking different. Whether the old members get removed from the DataType enum or stay as aliases is decided elsewhere, and I still need to check it. If they stay, nothing forces the next developer to use the new name. If they go, every remaining use breaks the build, which is actually useful for finding them all.

The risk to watch is how the data layer maps the new member. DataType.Int must produce the same database parameter type as Int32 and NInteger do now. Otherwise @TipoDocumento comparisons or the IdDistinta, @StatoDistinta and similar filters in the batch code could behave differently. The PropertyRelation type matters too. It probably tells the data layer how to compare the key values when it attaches rows to heads, and the batch code explicitly notes that the slave structure casts IdDistinta to int for that reason. If the new member maps the relation key to a different CLR type, rows could silently stop pairing with their heads. The values passed are enum members such as TipologiaDocumento.DdtAcquisto, so the conversion of enum values to an integer parameter also has to keep working.

Beyond this class, the sibling dashboard files, the payment-batch class and the customer dashboard all need the same substitution. The other files use DataType.Int32 and DataType.NInteger, and the customer dashboard uses the NInteger spelling. Any other caller in the project that still uses either old name needs a search before I can call the job complete. The DataType definition and its mapping code are the prerequisite, and that is where any real behavioural difference would live.

For tests, I want each named list to still yield the same rows for a known supplier, with the expected @TipoDocumento value bound as an integer. The paged 1-N lists, both the IdDoc and the IdDistinta ones, must still attach every row to its head. Names not handled here must still fall through to the base class as before. A check that DataType.Int maps to the same provider type as the old integer names would pin down the one assumption the whole change rests on.